When scaffolding into a DbContext, no DbSet is added for a model if the context already has a DbSet for a different model whose name ends with the same text. For example, DbSet<PurchaseOrder> blocks adding one for Order. The scaffolded model then has no set. Only a real DbSet for that model should count as existing.

The existing-entity check builds a pattern from public, DbSet, an opening angle bracket, then `.*`, then modelClass.ShortTypeName, optional whitespace, the closing bracket and a following brace block. Because `.*` can consume any characters, the short name only has to be a suffix of whatever sits inside the brackets. So a model named Order is treated as already present when the context holds DbSet<PurchaseOrder> or DbSet<SalesOrder>. alreadyAddedEntity.Success becomes true and the insertion is skipped.

I want the type name to start either right after the bracket or after a non-word character. I make the prefix optional and require it to end in `\W`. Then DbSet<Order>, DbSet< Order> and a qualified DbSet<MyApp.Models.Order> all still match, but DbSet<PurchaseOrder> does not. Matching only the bare name would be simpler, but it would miss namespace-qualified declarations and cause duplicate sets. The rest of the pattern and the checkConstructor logic stay as they are.

Tests should cover three cases. A context with only DbSet<PurchaseOrder> gets an Order set inserted. Contexts with DbSet<Order> or DbSet<Models.Order> get nothing inserted.